The menu sliding doors open and close at a speed hard-coded as 700 in the door logic, and the elevator and gamepad code have similar literals. Tuning these means hunting through files. Make the door speed a single shared, adjustable setting, consistent with the other gameplay and menu values.

Right now the open routine sets slideDoorLeft.XVelocity to -700 and slideDoorRight.XVelocity to +700. The close routine mirrors that with the signs flipped. The magnitude appears four times in this class. Changing it means editing each one by hand, and nothing guarantees that opening and closing stay at the same speed. The elevator screen has the same problem with its 1000 literal. Gamepad thresholds and buttons are scattered in the same way. All of these are moving into the central Info class.

So I'll read the speed from Info.MenusSlidingDoorsSpeed and keep the signs at each assignment, since direction is per door and per action. The value must be positive for those signs to hold. The Info definition still needs a look to confirm it exists and keeps 700, so behaviour stays the same. A test should check that after opening and after closing, the two doors have equal and opposite velocities of that magnitude.